The Salesforce connector's entity classes, MLModelMetric among them, still live under the PelroLor.LANRINIX root namespace and import PelroLor.LANRINIX.Common and the LANRINIX SalesforceConnector namespaces. The product root is now PelroLor.G4S, and the rest of the codebase is moving to it. These entities need to declare and reference the G4S namespaces so they keep compiling against the renamed Common, Services and SalesforcePartner code. Consumers can then reference PelroLor.G4S.SalesforceConnector.Entities consistently. Runtime behaviour of the entities must not change, including how related records are read and written.

Today MLModelMetric is declared in PelroLor.LANRINIX.SalesforceConnector.Entities. It pulls in PelroLor.LANRINIX.Common, PelroLor.LANRINIX.SalesforceConnector, and that connector's SalesforcePartner and Services namespaces. Its relationship properties CreatedBy, LastModifiedBy and Model don't lean on those imports for their types. They spell out fully qualified names such as PelroLor.LANRINIX.SalesforceConnector.Entities.User and ...Entities.MLModel in the property type, in the typeof passed to EntityFactory.RegisterType, in the SFType argument, and in the generic arguments to GetInternalEntity and SetInternalEntity.

The need is a root namespace rename from LANRINIX to G4S. The neighbouring entity files, ReturnOrderItemTax, EngagementChannelType and the ApexClass wrapper, are getting the same treatment. Once Common, Services and SalesforcePartner are declared under PelroLor.G4S, every old reference in this file stops resolving. That covers the using directives and each fully qualified type name. So this is more than cosmetic: the file won't compile until every occurrence moves over.

The code itself suggests an alternative. I could shorten the fully qualified names to plain User and MLModel, since the class already sits in the Entities namespace. I'm not doing that. These files share one generated style that qualifies related types in full, and I want the rename to stay a mechanical string substitution that is easy to check across many files. Changing the qualification style at the same time would mix two concerns. It would also risk an ambiguity if a name like User resolves to something in SalesforcePartner. Adding a namespace alias to bridge the old name is also off the table, because the goal is for no LANRINIX references to remain.

Behaviour has to stay exactly as it is. Each getter calls EntityFactory.RegisterType with the related type, its SFType and false, then reads the nested record. Each setter replaces only the nested object. The comments explain that callers link records by setting CreatedById or ModelId instead. I keep all of that, including the false argument and the field names "CreatedBy", "LastModifiedBy" and "Model", and only swap the namespace segment. One edge case matters. If RegisterType keys on the CLR type's full name anywhere, for example in a lookup table or in serialized data, the new full names will differ. That is worth a look in EntityFactory, though it is probably keyed by SFType.

Beyond this file, every other entity, the Common and Services projects, SalesforcePartner, and anything consuming these types need the same rename. Project default namespaces and assembly names may need adjusting too. Any reflection or configuration that names types by string with the LANRINIX prefix also has to be found and updated. A leftover mention anywhere in the solution will fail the build, or fail later at runtime for string-based lookups.

For tests, a build of the whole solution is the first check. Beyond that, a test should confirm three things. MLModelMetric's full type name is PelroLor.G4S.SalesforceConnector.Entities.MLModelMetric. Reading CreatedBy, LastModifiedBy and Model from a populated record still returns typed User and MLModel instances. Setting them round-trips through SetInternalEntity unchanged. A solution-wide search should also find no LANRINIX text left in code or configuration.